The vet-office animal scripts call C_GameScenes.f_GetMissionType with bare numbers: 3 for the mole, 6 for the spider, and others for the rest. Nothing ties a number to its animal, so a wrong or reordered index would quietly pick another animal's story. Each lookup should name its animal clearly.

Right now C_AnimalMole branches on C_GameScenes.f_GetMissionType(3) in f_PickItem, f_CarryingItem and f_ReleaseItem. The other animal classes each do the same with their own literal: fox 0, bat 1, hedgehog 2, owl 4, rabbit 5, spider 6. The number is the animal's slot in the mission-type lookup. If that ordering changes, or a number is copied into the wrong class, nothing catches it. The mole would then run another animal's story 0 or 1 branch without any error.

C_Enums.Animal already names the animals, so I will cast it, for example (int)C_Enums.Animal.Mole. I will not add per-class constants, which would only copy the mapping. I will not change f_GetMissionType's signature either, because that reaches into code that other files share. The cast only keeps behaviour the same if each enum member's value equals the old literal, and I need to check that. I will update the same call in every animal class, plus the comments in Owl and Rabbit that quote the numbers. A test should check that each animal still resolves to the same mission type as before.